When the app store never connected at startup (the player began offline and then came back online), tapping Upgrade and then Buy gives the wrong dialog. The player should see the ordinary "Purchase Failed" message with an Ok button, and should not get the upgrade.

In InAppPurchaseHelper, when AppStore.IsConnected is false the purchase coroutine raises OnInAppPurchaseResult with InGameMessage.PlayStoreNotConnected, logs "Store not connected" and stops. That is the path a player hits after starting the game offline: the store connection is probably only tried at launch, so it stays unconnected even once the device is back online. The dialog then points at the store connection instead of telling the player that the purchase did not go through. The plan is to send InGameMessage.PurchaseFailed on that branch. The early yield break and the log line stay as they are. I am not adding a reconnect attempt here, because this change is only about what the player is told. I still need to check whether PlayStoreNotConnected is used anywhere else before deciding whether to keep it.

The test should copy that sequence. It starts at home with offline true, switches offline back to false, and sets AppStore.TestAnswer to Purchased so a stray call to the store would look like a success. It then clicks Upgrade and Buy. It should assert that the "Purchase  Failed" dialog appears (the text has two spaces), that the Ok button is shown, and that Data.IsInventry(InventryType.Upgrade) remains false.